The sales upload to Business Central no longer matches the transaction model. The queue it reads from still names document types and a status type that the entities probably no longer use, so it needs to line up with the model again. Completed sales whose shift already has a BC shift number should be uploaded. Sales still waiting for a shift number should stay queued and be counted as waiting.

Today `SalesUploadSyncer` builds its pending queue from retail transactions that are not yet synced or failed. It accepts four document types (Sale, CustomerCreditNote, PickupOrderPayment and PickupOrder) and compares `PosStatus` against `TransactionStatus.Completed`. A second query, `awaitingShiftNo`, repeats the same filter with the shift condition negated, to count sales held back for lack of a `BcShiftCode`. Elsewhere the model has moved on. Sale completion now writes `DocumentType.Sale`, and the status on a transaction is probably typed as `PosStatus`. I still need to check whether the other three document type members exist at all. If they don't, this filter won't compile, and keeping it would only restore names the model has dropped.

I'll narrow both queries to `DocumentType.Sale` and compare against `PosStatus.Completed`, keeping the two filters identical apart from the shift clause, so the awaiting count stays the exact complement of the send set. The posting-time ordering and batch handling stay as they are. Credit notes and pickup orders still need a look: whether another path uploads them, or whether any rows of those kinds sit unsynced and would now be stranded. A test should pin down three things. A completed sale on a shift with a BC shift code is picked up. One without a code is counted as awaiting and not sent. A sale that isn't completed is ignored.